On the bin detail screen, the treatments (applications) panel misbehaves. When a bin has no treatments, the treatments list is still shown or hidden according to the transaction count, so it can appear empty or vanish at the wrong time. Deleting treatments checks the transaction selection, not the treatment selection, so the confirmation step looks at the wrong items. When the treatments list has been scrolled, ticking a row and deleting removes a different treatment than the one ticked. Treatments should display correctly and delete exactly what the user selected.

Today the bin display sets the treatments list's visibility from `bin.Transactions.Count`, and the comment there says so. The list `lvBinApplications` is never touched in the `bin.Applications.Count` branch, which only toggles `llNoApplications`. So a bin with treatments but no transactions hides the list, and a bin with transactions but no treatments shows an empty list next to the "no applications" message. I want the applications check to set `lvBinApplications` to Gone or Visible alongside `llNoApplications`. The earlier transaction-driven setting can probably stay, because the later assignment overrides it. I'll reword the comment to say the list is set again from the treatment count.

In `delete_pressed`, both branches pass the transaction adaptor's `SelectedItems` to `ActivityHelper.CheckForPositiveIDsForDeleteVerification`. When the transactions panel is not visible, the treatments branch should pass the ids of the selected treatments. I'll build that list from `binApplicationAdaptor.items` filtered on `IsSelected`, projecting `Id`. This depends on the adaptor's `IsSelected` tracking the checkbox state. I should confirm that the checkbox handler actually updates it, otherwise the verification sees an empty list.

`RemoveApplicationItems` walks `lvBinApplications` children from last to first and uses the child index `i` as the index into `bin.Applications`. ListView children are only the visible, recycled rows, so child 0 corresponds to `FirstVisiblePosition`, not position 0. Adding `FirstVisiblePosition` maps each child to its real data position. Going from the highest index down still keeps earlier indices valid while removing. An alternative is to drive removal entirely from the adaptor's `IsSelected` flags, which would also catch ticked rows scrolled off-screen. The checkbox-on-child approach misses those. I'm keeping the smaller fix for now, but that limitation remains and the two selection sources could disagree.

Tests should cover three cases. A bin with treatments and no transactions shows the list, and a bin with transactions and no treatments hides it. Deleting a ticked treatment after scrolling removes exactly that treatment. The delete verification for treatments receives the treatment ids, not transaction ids.